Transforms built from a matrix that combines rotation and scale come out wrong. The rotation picks up the scale: it becomes NaN once the scale pushes the sine term past 1, and rebuilding the matrix multiplies the scale into the off-diagonal terms twice. Non-uniform matrices also leave their scale unset. Loading a matrix and reading it back should give the same linear part, with correct rotation and scale.

Right now LoadFromMatrix takes the rotation as Mathf.Asin(c). That only holds when the scale is 1. With scale 2 and a small angle, c is already 2·sin, so the rotation comes out wrong, and past 1 it is NaN. A NaN pushes the matrix into the non-uniform branch, which never sets _scaleX or _scaleY. The uniform rebuild in GetMatrix is also off: it sets m10 from _scaleY and then m01 as _scaleX times −m10. That gives −scaleX·scaleY·sin instead of −scaleY·sin, and m10 should use _scaleX. I will take the rotation from atan2(c, |a|), so the scale cancels and the result is never NaN. I will set m10 = scaleX·sin and m01 = −scaleY·sin. In the non-uniform branch I will give the scales as the norms of (a, b) and (c, d).

The −b == c test stays, as does the a/cos scale near 90 degrees. Meta2DTransform decomposes the same way and needs the same fix. Its LoadFromFromRows should also update x and y and mark the matrix dirty, or new rows are ignored. A test should load a scaled rotation, check rotation and scaleX, and round-trip it through Transform2D with the same linear part. It should also cover a non-uniform matrix's scales.